When a courier picks a time slot that is already full in the time-slot dialog, the app shows the "full" error. The change never finishes after that, so the route screen stays stuck with the selected shipments still selected. Picking a full slot should end the change as a cancellation, and the route should then refresh normally.

In ShowTimeSlots, the confirm handler maps _selectedIndex back into timeSlots. It then checks whether the slot's NoShipments is at or over MaxNoShipments. If it is, it calls ShowError and returns without ever completing tsc. Whoever awaits the DialogResult waits forever, so the caller never refreshes the route or clears the selection. The fix is to complete the task with the default result, meaning isOk false, right after the error, using TrySetResult just as the other exits do. The other option would be to keep the dialog open and let the user pick again, but the handler has already left the dialog path. Treating the full slot like Cancel is the simplest way to give the caller a terminal state. The doc comment on ShowTimeSlots has to say that a full slot also yields isOk false.

For the test, I start on a trip and move one afternoon shipment (TimeSlotId 102) into the evening slot, which fills it. Then I select a second one, open the change dialog and pick the last slot. I assert that the "Evening is full" message appears. After dismissing it, the selection should clear within the wait, which proves the route refreshed.